In the service data-access methods (inserting a challan, updating an adjustment, deleting and the several select routines), a non-socket exception is shown to the user but does not reliably end the retry loop. If an earlier attempt failed with a socket error and the user chose Retry, a later general exception leaves the loop still set to retry. The operation then repeats without asking and may show the same error again and again. A non-socket error should always be reported once and then end the operation.

Each of these methods runs a do/while loop that continues while `dr == DialogResult.Retry`. Socket failures presumably set `dr` from a dialog so the user can choose Retry. The general `catch (Exception ex)` branch calls `utl.ShowExceptionBox` and stores the answer in a local `d`, but it never touches `dr`. So `dr` keeps whatever value it had before. The comment in the insert-challan method even says so: non-socket errors are not retried "unless dr is still Retry from an earlier socket failure." In that case the loop goes around again on its own. A persistent non-network error, such as a bad parameter or a constraint violation, could then loop indefinitely and show a box on every pass.

The fix I want is to set `dr = DialogResult.Ignore` in every general catch, so the loop condition is false after a non-socket error, whatever happened before. I could instead assign `dr = d` from the exception box. But that would let whatever button the box returns decide whether to retry, and the intent is that these errors are never retried. Setting it explicitly states that intent. Any value other than Retry would work; Ignore reads well. I also reword the insert-challan comment, since the "unless dr is still Retry" caveat no longer holds.

The same pattern repeats in all seven catch blocks (insert, adjustment update, delete and the four select methods), so each needs the line. Otherwise one method keeps the old behaviour. The return values (`result`, `dt`) stay whatever they were when the exception hit, which I leave as is. A test should force a socket failure, answer Retry, then throw a non-socket exception. It should check that the method returns after exactly one exception box and does not loop.